When bonus levels are loaded from XML, the "score" attribute on memory and match-three bonus levels has no effect. Those levels keep their default score, so their scoring thresholds can't be configured. Each bonus level should take the score written in its own node.

In the LevelController parsing code, the memory and match-three branches look for a "score" attribute on the node. They then parse it with int.TryParse into starAtrributes.score. That looks like a copy-paste leftover from the star-level branch. The parsed value lands on whatever starAtrributes currently refers to, not on the object being built. The memoryAttributes and matchThreeAttributes objects that get their bonusLevelIndex set and are added to bonuselevels never receive the configured score. Another level's score may also be overwritten by accident.

The fix is to point each TryParse at the object its branch is building: memoryAttributes.score and matchThreeAttributes.score. I keep the existing null check on the attribute. TryParse still leaves a zero in the field on bad input, the same as before. I still need to check that both attribute types expose a public int score field that out can bind to. I should also scan the other bonus branches for the same mistake. A test should load XML with distinct scores per bonus type and check that each entry in bonuselevels carries its own value.